The locking code in the OleDbMgr database manager is hard to follow because two central private fields have cryptic names. One is the process-wide mutex that serializes threads, and the other is the open handle on the lock file that keeps other processes out. Anyone reading LockDatabase or the unlock path has to work out what these fields are before they can reason about the locking. I want both fields renamed so their names say what they hold, with the comments that mention them updated to match. Locking behaviour must stay exactly as it is.

Today the class keeps a static unnamed Mutex called `sembd`, created once at type initialisation, and a FileStream called `_fsTr`. LockDatabase waits on the mutex with no timeout. Only on the outermost lock does it open the lock file under the configuration path with FileShare.None, retrying until the open succeeds, and it stores the handle in `_fsTr`. The unlock path decrements `lockDepth`, releases the mutex, and then closes `_fsTr` inside a try block that ignores errors. The comments already explain this well, but the names work against them. `sembd` reads like an abbreviation nobody remembers, and `_fsTr` suggests a trace stream rather than the handle that holds the cross-process lock.

I'm renaming `sembd` to `databaseMutex` and `_fsTr` to `_lockFileStream`. This is a rename only. I'm not restructuring the locking or wrapping it in a helper, because the aim is readability, and any behavioural change would need its own review of the re-entrancy and cross-process rules. The order of operations stays as it is: the null check, WaitOne, the lock-file open, and release followed by close. The existing comment that names the handle needs its wording changed to the new name, so the explanation still lines up with the code.

Every use of the two fields has to change together: the declarations, the lazy re-creation inside LockDatabase, WaitOne, ReleaseMutex, the File.Open assignment, and the Close call. Both fields are private, so references from other files should be impossible. If the class is partial, though, other parts could touch them, so a project-wide search for the old names is still worth doing before building. Anything that reaches these fields by name through reflection or a debugger script would also break, so that search should cover strings too.

There is no new behaviour to test. What matters is that the existing locking still behaves the same. A test should confirm that a nested LockDatabase on the same thread still skips the second lock-file open. It should also check that a second process, or a second handle opened with FileShare.None, stays blocked until the matching unlock. Finally, paired lock and unlock calls on one thread should release the mutex without throwing. A clean build with no remaining references to the old names is the main check.